Comparing an MVCRequestLog with a different kind of execution point through the IExecutionPoint.Equals overload that takes comparison options throws InvalidCastException instead of returning false. It should report "not equal" the way the other comparison path does, so mixed collections of execution points can be compared safely.

The explicit IExecutionPoint.Equals implementation that takes a BaseEntityComparisonOptionsCollection and a compare handler forwards to the typed Equals with a hard cast, (MVCRequestLog) other. Its own comment says this means any other IExecutionPoint implementation raises InvalidCastException rather than comparing unequal. The wording "instead" suggests the sibling overload already uses an "as" cast. So callers comparing mixed execution points get inconsistent behaviour depending on which overload they hit. I'll switch to other as MVCRequestLog and update the comment so it no longer describes the throwing behaviour.

The main edge case is that a foreign type now reaches the typed Equals as null, as a null other already did with the hard cast. I still need to check that the typed Equals(MVCRequestLog, options, handler) handles a null argument by returning false rather than dereferencing it. A test should compare an MVCRequestLog against a different IExecutionPoint through this overload and expect false with no exception. It should also cover null, and confirm that two equal MVCRequestLog instances still compare equal.